The list form extender's trace logging goes through UlsTraceProvider, which relies on EventProvider. That provider does not exist when the code runs under Mono, so trace messages from these helpers are never written there. We want these log lines to keep reaching a log under Mono, still at Monitorable severity and still under a "Web Parts" category for the product.

Both logging helpers currently open a UlsTraceProvider in a using block and call TraceMessage. They pass a tag that MakeTag packs from "vfec", Monitorable severity, the DLL name, a product name and "Web Parts". The first helper takes the product name as a parameter; the second hardcodes "Prirador Sharepoint List Form Extender". Under Mono, EventProvider is missing. The surrounding try/catch probably swallows the failure, so the message is silently lost.

I am replacing both calls with SPDiagnosticsService.Local.WriteTrace, which hands the line to the host's log. The password reset web part takes another approach: it keeps its ETW provider call inside a separate local method so the type is never touched on Mono. That keeps ETW on Windows, but these two helpers don't need ULS-specific fields, so dropping the provider here is simpler. I build the category name from the product plus " Web Parts", keep Monitorable severity, use Information as the event severity, and pass 0 as the id because the four-character tag has no direct place in this call. The tag, the DLL name and the separate area/category split all go away. The try/catch stays. A test should check that each helper writes its message under the expected category name and severity.